Several event handlers have names that don't match their controls. The grouping combo box cobxGruppierung is handled by comboBox14_SelectedIndexChanged. Related forms have a Load handler and a FormClosing handler with names that don't fit either. Handler names should follow their controls and events so the wiring is easy to read and search.

In this form the handler for cobxGruppierung's SelectedIndexChanged is still called comboBox14_SelectedIndexChanged, which is probably a default designer name left over from before the combo box was renamed. Two comments refer to it: one where the constructor sets SelectedIndex to 0, and one in the branch that builds the personnel tree from the grouping. The second comment says the two tree-building paths must stay in step, so anyone following that note has to search for a name that tells them nothing. I'll rename the method to cobxGruppierung_SelectedIndexChanged and update both comments. Renaming the combo box back, or merging the two tree builders, would touch far more code than fixing the handler name.

The designer file has to be updated in the same step, where it subscribes the handler with += on cobxGruppierung.SelectedIndexChanged. Otherwise the build breaks. I'm also fixing other mismatches in the same pass. EMzuweisenADD's Load handler becomes EMzuweisenADD_Load. Chat's FormClosing handler is currently an overload of Chat_FormClosed that differs only in its parameter type, and it becomes Chat_FormClosing, with its subscription updated and the comment that explained the overload dropped. Behavior should not change. A manual check is enough: switching the grouping still rebuilds the tree, and Chat's shown flag still resets on closing.